The ViewsWPF pages are split across several partial-class files, and more than one piece of OrderCenterAcceptPage repeats the constructor and the XamlCompilation attribute. The project should build cleanly, with each page defining its constructor and attribute once, and without stray using directives.

This fragment of OrderCenterAcceptPage declares a public parameterless constructor that calls InitializeComponent and carries [XamlCompilation(XamlCompilationOptions.Compile)]. It also holds the colour constants and the cell-building helper. Other partial files for the same pages, such as NamingRightPage and MyVipPage, which appear more than once, do the same. Once several partial pieces each declare that constructor, the compiler probably reports a duplicate member, and a repeated single-use attribute clashes the same way. I keep the helpers and remove the duplicated constructor and attribute from this piece. I also drop Voice.Api and Voice.Cropper.Forms, which this fragment does not appear to use.

Before removing the constructor here, I need to check that exactly one other partial declaration of OrderCenterAcceptPage still defines it and calls InitializeComponent. Otherwise the page silently loses its XAML load. The same check applies to the attribute and to each sibling page. Part of the proof is that the project compiles. A smoke test should also construct the page and confirm its XAML-defined content and the code-built cells still appear.